When I move items into or out of a chest that another player owns, and the owner takes longer than three seconds to answer, the client gives up. It hands the sent stack back and says "The chest didn't respond, try again." If the owner's answer arrives after that, the items can end up counted twice or lost. Items that are on their way in or out should stay pending until the owner actually answers, however late, or until the chest is gone. Only moves and sorts should still time out.

Right now ContainerService.Tick drops any pending chest op once now - pending.SentAt passes TimeoutSeconds. It logs a warning and, going by the existing test, returns the sent stack to the player along with the "didn't respond" message. That is wrong for puts and takes. The owner may still apply the op after we have given up. Then its late answer reaches a client that has already restored the items itself, so one side's view of the contents no longer holds. The real owner of those items is whoever answers, so the client should wait for that answer.

I'll keep the timeout for OpType.Move and OpType.Sort only, checking the op kind from pending.Request[0]. Those only rearrange slots inside the chest, so giving up on them moves no items between inventories. For everything else the pending entry stays until the answer comes or, as the updated doc comment says, until the chest goes away. Dropping the timeout entirely would be simpler, but a lost move or sort answer would then hang the UI forever. A longer timeout would only push the same race further out. The retry path through RetryAt and Transmit is unaffected.

The existing test asserts the give-back behaviour, so it has to change. It becomes a theory that covers both directions. For a put, the Resin goes into slot 4,1 of the chest. For a take, a right-click on the chest's Wood pulls it into the player's inventory. The owner stays silent past three seconds, then answers. To replay that answer I need the peer's ZRpc, so RemoteChest keeps the value Peer() returns. The test replays the last VikingQoL_ChestOp heard, waits a few frames, and asserts that the items landed exactly once: in the chest for a put, and in the player's inventory for a take.